Two setup-panel tests in the admissions tests each repeat the same block of setup. That block resets the test database, builds an ExamSetupPanel at 800 by 600, loads the sample bank and shows the panel in a new form. Because the block is copied, the two tests can drift apart, and each new setup-panel test would copy it again. I want the shared setup stated once. Test behaviour and assertions should stay exactly as they are.

Right now both A_mode_picked_from_the_setup_panel_list_shows_its_time_field_and_runs_as_that_mode and A_time_picked_in_the_setup_panel_reads_back_as_its_seconds start with the same lines. Each calls TestDatabase.UseFreshCopy(), constructs an ExamSetupPanel(800, 600), calls LoadExam(Bank), creates a Form, adds setup.Root() to its controls and calls Show(). After that, the first test reads private fields such as _modeField and _timeField through reflection. The second searches the controls inside the root's child controls for the single DateTimePicker. Neither differs in how the panel is set up, so the copy is pure duplication.

I'll pull this into a private static helper in the test class. It returns the ExamSetupPanel and hands back the Form through an out parameter. The tests need both objects: the panel for everything they inspect, and the host because it stays in scope as a local. Returning a tuple would also work, but an out argument keeps the existing call sites reading as a plain declaration of setup. It also leaves the host variable named as before, so later code in either test that uses host is untouched.

The order inside the helper has to stay the same: fresh database first, then construction, LoadExam, adding Root() to the form, and Show(). Reflection on the mode combo and the picker lookup may depend on the panel being loaded and shown. No new test is needed. Both existing tests should still pass unchanged, including the check that the picker reads back "1800".